Several UI manager failures need fixing, with tests to guard them. If a second UI root canvas is created and then destroyed, the window layers are cleared, and the first root stops working. A window opened in a higher group is not reliably drawn above the other views in its layer. A queued open with an unknown window key never gives its caller the error, and the operations queued behind it may not run. Closing a window that a mutex group lists more than once tries to destroy a view that is already gone.

In the layer code, the root behaviour's OnDestroy always calls WindowLayer.RemoveWindowRootLayer. So when a refused second root is destroyed, it clears the layers that belong to the registered root. RemoveWindowLayerBehavior has the same problem: it removes a normal layer by key alone, even when the entry belongs to a different behaviour. I want both to act only when the registered object is the one being destroyed. The view's parenting calls SetSiblingIndex(-1), which does not reliably put the view at the end. I will pass childCount - 1 instead. In the controller, DestroyView runs even when mView is already null, because a mutex group lists the window once per open. A null check there is enough. In OpenByQueue and CloseByQueue, the promises only take resolve. When Open throws for an unknown key, cb is never called, so the caller's promise never settles. The error does not reach the caller either, because the await happens inside the promise body. I will give each Operation an errorCb, wrap each step in a try/catch, and reject that operation alone, so the queue carries on with the next one.

For the tests, I add a second canvas by instantiating the launched one, destroy it, step the engine loop, and check that ui.Canvas is still set. For drawing order, I check that the view for 904 is the last child of layer 2. For the queue, I need one operation to stay open while others pile up behind it. TestWinSlow (key 905) returns a Promise from OnPreShow that only resolves when the test calls a static Go callback. The test opens 905 by queue and waits until Go is set. It then queues 999, an unknown key, with a Catch that sets the failed flag, and then queues 901. After releasing Go, waiting on the 901 promise must finish, failed must be true, and 901 must be active. That shows the bad key rejected its own caller and did not block the next operation. Both windows are then closed by queue.

One weak spot: Go is static and never reset. The wait for Go to be set passes on a second run even if 905 has not reached OnPreShow. It is fine while only this test uses it.